Test setup needs to run plain statements such as inserts or updates directly against the test database. The existing test helper only handles queries that return a row and breaks on anything else. It should also accept statements that return nothing, so fixtures can be adjusted in place.

Right now Scalar opens the SQLite file, executes the command through ExecuteReader, calls reader.Read() without looking at the result, and then reads column 0. For a statement with no result set, such as an INSERT adding another menu item, there is no column, so GetValue(0) throws. A query that finds no rows fails the same way, because Read() returns false and the code reads anyway. I want the helper to return null in both cases. That means checking FieldCount for zero and also checking what Read() returns, while keeping the existing float-to-double conversion. I could add a separate non-query helper, but reusing the one entry point keeps the tests short, and the extra branch costs little.

The expected counts in other tests rise from 4 to 5, and the pizza category now holds codes "1" and "5", so it seems the fixture data gains an item. Probably that happens in setup code elsewhere that still needs a look. A test should pin down that a non-query statement returns null and that a query with no rows returns null rather than throwing.